ControllerArg ignores the lockUnityThreads value passed to either of its constructors, so a caller's choice about locking Unity threads is lost. The class should keep that setting. The file also imports the Nintendo namespace, which it should no longer depend on.

Both ControllerArg constructors have empty bodies. Every argument, lockUnityThreads included, is accepted and then thrown away. The full constructor defaults lockUnityThreads to true. The short one takes it explicitly. Either way, nothing downstream can see the value. I want each constructor to assign it to m_lockUnityThreads. I still need to confirm that this field is declared on ControllerArg with a matching bool type. I also need to check whether anything reads it, or whether a reader still has to be wired up.

I am also dropping the using Nintendo directive, the same way the console command code moves off that namespace. With it gone, JoyconStyle and Singleton have to resolve inside Galnovo or System, and the build will show whether they do. A test should construct ControllerArg through both overloads. It should check that passing false stores false, and that calling the full constructor with its defaults stores true.